The catalogue services in the kernel domain each carry their own copy of the same plumbing: a private lookup that throws a not-found error, a soft delete that stamps `deleted_at`, and the add-and-save routine for new rows. `UnitConversionService` is one of these duplicates, and `PrecodedTextService` is another. I want unit conversions to create and delete through the shared catalogue behaviour, so all catalogues behave the same and a fix in one place covers every one of them. The observable results of create and delete should stay as they are.

Today `UnitConversionService` does everything by hand. `Create` runs `CheckPair`, copies the model into a new `UnitConversion`, adds it to `context.UnitConversion`, saves, and copies the row back to a view model. `Delete` calls a private `Find` that throws `KernelNotFoundException("UnitConversion not found")`, then sets `deleted_at = DateTime.Now` and saves. The generic `CatalogueService<T>` base already provides `Add`, `Remove` and `Change`, and `PrecodedTextService` is moving onto it the same way. So I make `UnitConversionService` inherit `CatalogueService<UnitConversion>(context)`. `Create` keeps `CheckPair` first and then returns `(await Add(model)).Copy<UnitConversionViewModel>()`. `Delete` becomes `Remove(id_unit_conversion)`. The private `Find` goes away.

The update method between them still saves directly and I leave it alone here, although `Change` could probably take it over later. Wiring the base class in is better than keeping a per-service `Find`, because every catalogue then shares one definition of not-found and soft-delete. I still need to check what the base's `Remove` does: whether it sets `deleted_at` the same way, what exception message it raises, and how it finds the key for `UnitConversion`. `GetLinkedUnits` and `CheckPair` still query `context` directly, so I should confirm the primary-constructor parameter is still usable next to the base class. Tests should cover three things: creating a pair returns the saved id, creating a duplicate pair still throws `KernelConflictException`, and deleting an unknown id throws not-found while deleting a real one soft-deletes it.